The list of input/output tag definitions (tag name, data type, offset, bit, value) has no test showing that saving it to an XML file and loading it back gives the same values. Add that check so regressions in persistence get caught.

InOutputCollection exposes shared SerializeObject and DeserializeObject methods that write a collection of CInOutput items to a file and read them back. Nothing in the test class checks that this round trip keeps the data intact. A silent change to the serialized shape of CInOutput would then go unnoticed until users find their saved configurations broken. That could be a renamed property, an enum member that no longer maps, or a non-serializable field. I add a fact next to the existing path-splitting test and reuse the class's TempFolder, so the file lands somewhere disposable.

The test should cover the field types that are most likely to go wrong. That means the string TagName and Wert, the enum Typ, here dtHex2Byte, and the numeric Offset. I compare them as one string array so a single Assert.Equal shows all four values when it fails. Bit is set to 0 but I leave it out of the comparison. Whether TempFolder is created and cleaned up per test still needs a look.